The config form reads and writes the FlipCorner autostart entry through a registry path whose root key is spelled in mixed case ("HKEY_Current_User") instead of the canonical upper-case "HKEY_CURRENT_USER". The same literal is repeated in four places: load, save, and the two reset/refresh paths. The wanted outcome is that every place addresses the Run key through the standard root-key spelling. The autostart checkbox should keep reflecting the real registry state, and toggling it should still write or delete the entry as before.

Right now the config class checks autostart by calling My.Computer.Registry.GetValue with the full path "HKEY_Current_User\Software\Microsoft\Windows\CurrentVersion\Run", value name "FlipCorner", and a default of "". A result other than "" means the box_autostart checkbox gets ticked. On save, a ticked box calls SetValue on the same path with Application.ExecutablePath. An unticked box checks the value again and, if it is present, opens the subkey through My.Computer.Registry.CurrentUser.OpenSubKey with write access and calls DeleteValue("FlipCorner"). Two more routines repeat the same GetValue check to set Checked to True or False after reloading settings.

The problem is the root-key spelling. Every one of those path-based calls depends on the framework resolving "HKEY_Current_User" to the current-user hive. The delete path already avoids that string and goes through the CurrentUser property. I'd rather not rely on a non-canonical spelling being tolerated. Using the documented form "HKEY_CURRENT_USER" removes any doubt and costs nothing.

I could switch all the calls to Registry.CurrentUser.OpenSubKey, the way the delete branch does. But that changes the null handling: GetValue with a default returns "" when the value is missing, while OpenSubKey may return Nothing, so each caller would need new guards. Pulling the path into one constant would also be tidier, but I'm keeping the scope minimal. The fix is to correct the literal in all four places and leave the comparisons, the "" default, and the SetValue/DeleteValue logic alone. The comments above the checks, with their typos, stay as they are. The behaviour I need to keep is that a missing value still yields "" and so leaves the box unchecked. Whether other files build the same path with the mixed-case spelling still needs a look.

To test this, I'd start with no FlipCorner value, tick the box and save. The Run key under the current user should then hold the executable path, and reopening the form or reloading settings should show the box checked. Unticking and saving should remove the value, and the box should come back unchecked in both the load and reset routines. Saving with the box unticked when no value exists should not try to delete anything.